Every event add accessor on the VoiceList wrapper, and on the sibling VoiceButton, CallBack, VoiceEdit and VoiceSelect wrappers, gets its Advise cookie through a throwaway local that is zeroed, filled by Advise, then copied onto the sink helper. The extra copy repeats in every accessor and adds nothing. It also makes the one value that later identifies the subscription for unadvising harder to trace. I want each accessor to have Advise write the cookie straight onto the sink helper it belongs to, with behaviour left as it is and the same shape in every wrapper.

Today each add accessor for the KeyPress, KeyUp, KeyDown, DblClick, Click and EnterDown events works the same way. It creates a __VoiceList_SinkHelper and declares a local int tempCookie set to 0. It calls m_ConnectionPoint.Advise(tempSinkHelper, out tempCookie), assigns tempCookie to tempSinkHelper.m_dwCookie, stores the delegate in the matching slot and adds the helper to m_aEventSinkHelpers. The local is never read again after the copy, so it only moves a value from Advise to the field. The comments in the KeyPress accessor say why the cookie matters: it is the only handle for unadvising this helper later. The other wrappers repeat this same local-then-copy sequence, naming the local dwCookie in the VoiceEdit and VoiceSelect code.

The simplest fix is to pass the field itself as the out argument, so Advise writes into tempSinkHelper.m_dwCookie directly. C# allows that only if m_dwCookie is a writable field, not a property, of the exact type of Advise's out parameter. Before I change every accessor I need to confirm the declaration on each sink helper class is a non-readonly int field. I keep the order the same. The helper is constructed first, then advised, then given its delegate, then appended to the list. This keeps the comment's promise that a throwing Advise records nothing.

That failure path is the edge case worth checking. If Advise throws, whatever is left in m_dwCookie on a helper that is never listed does not matter. The helper is unreachable and nothing will try to unadvise it. The KeyPress comment says the finally block still releases the lock, and this refactor does not touch it. In the first accessor the comments need a small reshuffle. The note about Advise running before the helper is listed and the note that the cookie is the only unadvise handle now sit directly above the single Advise call, and both still read correctly. The VoiceEdit KeyPress comments get the same treatment.

The edit has to be made the same way in every add accessor across the VoiceList, VoiceButton, CallBack, VoiceEdit and VoiceSelect wrappers, so the pattern stays uniform. The matching remove accessors should need no change, since they presumably still read m_dwCookie off the stored helper. I should still glance at them to make sure none depends on a local. I also want to check that no accessor uses the cookie local anywhere else before I drop it.

A test should pin down that adding a handler stores on the sink the exact cookie Advise returned. It should also check that removing the handler calls Unadvise with that same cookie, and that adding the same delegate twice produces two helpers with distinct cookies. A connection point stub whose Advise throws should leave m_aEventSinkHelpers unchanged, and a later add should still succeed, which shows the lock was released.